The Mission 107 fighters test builds its starting save by hand, setting claimed units, the battle selection and passed tutorials one key at a time. The other tests probably already use a shared way to describe a player. This test should use it too, so the setup reads the same everywhere and fixes to it are made once.

Right now ThePlainFightersEachHitInMission107 calls SaveState.AfterTutorial and, inside that callback, writes UnitsManager.ClaimedUnits, UnitsManager.UnitsSelectedForBattle and TutorialStorage.passedTutorials directly. After that it sets the tile state: TilesStorage.Set1.TappedTiles and the per-id entries for 102 through 106. The first three keys are exactly what a player setup describes. The Player helper takes the claimed unit ids, the selected unit names and the tutorial list. I want to pass "2 4 5 8 18", the five h_ unit names and the seven tutorial names to Player with the same values, and then apply only the tile-specific keys through SaveState.Edit on the data it returns.

I still need to check two things. First, that Player also produces whatever baseline AfterTutorial gave, since otherwise the save would lose keys the mission relies on. Second, that SaveState.Edit takes a data string plus a callback and either returns or mutates data in a way the rest of the test picks up. The test should keep asserting that each plain fighter lands a hit in mission 107. Any behaviour change would show up there.